Two problems in the charging-station order form. First, every form instance subscribes to the global business-partner refresh event, and the only removal is in the finalizer, so closed forms stay referenced and keep reacting. Second, after the mail step, the order and charge-order statuses are advanced even when no PDF file name came back. Statuses should change only when a PDF was produced.

Today the shared constructor of frmLadeAs subscribes GlobalEvents_GeschaeftspartnerAktualisieren to the static GlobalEvents.GeschaeftspartnerAktualisieren, and the comment there says the only unsubscribe is in the finalizer. A static event holds a strong reference to the form, so the finalizer probably never runs while the subscription exists. Closed forms then leak and keep handling refreshes. I'll unsubscribe when the form closes, using a FormClosed handler registered right next to the subscription, so it covers every constructor. I'm not touching the finalizer removal. Its -= on a handler that is already gone does nothing, but whether it's still needed should get a look later. The handler method itself is probably also called from elsewhere, so it stays as is.

In the mail path, UpdateBestellungsStatus and UpdateLadeOrderStatus run whether or not strFilenamePdf is empty. I'll return early when it is null or empty, and update the comment to match. The success message before that check still shows unchanged. An early return also skips the First(IstAktuelleBestellung) lookup, which throws when no tblLadeOrder row matches. Tests should check that a form stops handling the event after closing, and that no status changes when the PDF name is empty.